The scanner settings class only carries a raw number for resampling and does not record which scanCONTROL model the device is. Callers therefore cannot work out a profile's height for a given resolution. The settings should record the scanner type, state resampling as on or off, and report the profile height.

Today the class with DeviceName, TargetIp and the measuring-field properties stores Resample as a plain uint and has no notion of the scanner model. The link settings on the other side now use a ScanControlTypes enum and a ResampleModes enum with ResampleOff and ResampleOn. I want these settings to speak the same types, so I add a scanCONTROLType property and retype Resample to ResampleModes. That names off and on as its only defined values and lets the two sides be compared or copied without casts. The odd casing of scanCONTROLType is unclear, but I keep it so it matches the scanCONTROL naming.

For the profile height, I make a static GetZResolution(resolution, type) that forwards to ScanControlLinkInfo.GetZResolution. I don't copy the scanner table, so it stays in one place. Any code that assigns or reads Resample as a number, probably serialisation and the page binding, still needs a look and needs updating to cast or use the enum. A test should check that GetZResolution here returns the same value as the link info's method for each resolution in the 2002 table, which are 1280, 640, 320 and 160. It should also check that an uninitialised Resample defaults to ResampleOff.